Once the COM event providers in the FREngine namespace are disposed, the list of event sinks is torn down along with the connection point. If client code then removes a handler, which is common in cleanup code that runs after or alongside disposal, the call fails with a null reference instead of quietly doing nothing.

Removing a handler after teardown should be a harmless no-op in every provider. Removing a handler before teardown should keep working as it does now, so applications can unsubscribe in any order without guarding the call.

Each provider keeps its connected sinks in m_aEventSinkHelpers. The accessors that detach a handler take a lock on the provider, read m_aEventSinkHelpers.Count and walk the list. They detach only the first helper whose delegate equals the value passed in. A handler that matches nothing leaves the list unchanged. One of these paths relies on count being read before RemoveAt, so that count <= 1 means the list held only this helper.

All of this assumes the list always exists. That assumption stops holding once Dispose performs a real teardown. The teardown unadvises every remaining sink by cookie, releases m_ConnectionPoint, and then sets both m_ConnectionPoint and m_aEventSinkHelpers to null. After that, the first line that reads Count throws.

I want to check for null inside the lock and return at once. A null list means there is nothing left to detach, so returning is the honest answer. Recreating an empty list would hide the teardown and leave the provider with no connection point behind it. Throwing ObjectDisposedException would punish ordinary unsubscribe-on-close code.

The check has to sit inside the lock, after it is taken, because the teardown nulls the list while holding the same monitor. Checking outside the lock would race with it.

Some providers use Monitor.Enter with try/finally instead of lock. In those, returning from inside the try still runs the finally block, so the monitor is released either way.

The same guard belongs at every site in every generated provider file that walks the sink list, not just this file. The providers are written in several styles: lock, Monitor, and the do-nothing-on-empty form with explicit count and index variables. Each one needs the check placed before Count is read.

The paths that add a handler still need a look. Adding a handler after teardown probably behaves badly too, but that is a separate question from this one.

A test should dispose a provider and then remove a handler, and assert that no exception is thrown. It should also confirm that, before disposal, a handler added twice still needs two removals, and that removing an unknown handler changes nothing.